Under Mono the details pane of an inventory entry misbehaves. The Save and Cancel buttons end up hidden behind the taller group boxes. Changing a combo box selection or a date also does not register as an edit. Both buttons should stay visible and clickable on Mono, and every kind of edit should count as a change.

At present the code adds cmdSave and cmdCancel to the panel's Controls and places them at the bottom right: Cancel sits 8 px from the right edge and Save sits just to its left. Under Mono the group boxes are taller and overlap that spot. Because the buttons keep their existing z-order, the groups cover them. Moving the buttons is fragile, since layout heights differ between platforms. Calling BringToFront on both buttons right after adding them keeps the current positions and only fixes the stacking. For change tracking, each input except dtpTatRueckgabe and dtpVerleih gets Validating and TextChanged handlers. Mono apparently raises no TextChanged when a ComboBox selection or a DateTimePicker value changes, so those edits never reach txt_TextChanged.

I'll also hook SelectedIndexChanged for combo boxes and ValueChanged for date pickers to the same txt_TextChanged. That reuses one code path, and the existing exclusion of the two date pickers stays in place. On .NET a single edit may now fire txt_TextChanged twice, so it has to be idempotent; I still need to check that. Elsewhere the event wiring moves to Handles clauses, and cmdSave_Click now also handles cmdSave1.Click. A test should set the combo boxes, SelectedValue and a DateTimePicker, press save, and check that the stored row and the reloaded view match.